The folder item-add handler always releases the shared folder-monitor semaphore in its finally block, even when the wait never completed, for example when synchronization-context setup or the wait itself throws. That can over-release the semaphore and break throttling. Release should happen only when a slot was actually taken.

Right now FolderItemAddHandler calls DMFApplication.Current.EnsureSynchronizationContext() and then awaits s_folderMonitorSemaphore.WaitAsync(), both inside the try. The finally unconditionally calls Release(). The comment there even claims that a wait failure releases a slot that was never taken, which is exactly the bug. If EnsureSynchronizationContext or WaitAsync throws, Release adds a count no caller owns. That either raises SemaphoreFullException from the finally and masks the original exception, or it silently widens concurrency for every later handler.

I'll track acquisition with a local bool that is set right after the await and gate Release on it. I could move the wait outside the try instead, but then an exception from the context setup or the wait would escape an async void handler rather than reach the existing catch. So the flag is the smaller change. The comment needs correcting too. A test should force the wait or the setup to throw and check that the semaphore's count does not change. It should also check that the normal path still releases exactly once.